Uninstalling an application that lives in a virtual directory under an IIS 7 site picks the wrong application pool. It uses the site's root pool and can delete a pool the site still needs. Removal should target only the pool the removed application actually uses. It should keep pools that are still in use and not fail after the first set of changes is committed.

Today the worker always looks up the pool with IIS7Shared.GetAppPoolNameForSite(webSiteID, serverMgr). That gives the site-level pool even when virtualDirectoryName names a nested application. So an uninstall of a sub-application can remove the root pool and leave its own pool behind. I'll keep the site lookup when virtualDirectoryName is "/" and otherwise read ApplicationPoolName from site.Applications[virtualDirectoryName]. This has to happen before the application is removed, because afterwards the entry is gone.

After CommitChanges on the application removal, the same ServerManager is reused for the separate pool commit. Committing twice on one instance is probably not allowed, so I'll create a new ServerManager there. The pool's later lookup and removal probably needs checking to make sure it uses the fresh manager. The branches now cover removing an application and deleting the whole site when only one application remains. In every other case bRemoveApppool is still true by default, so I'll set it to false. A test should uninstall a nested app and check that only its pool goes and the root pool stays.